The statistics' action types have no way to record an early-unload training run, whether for a single case or for a sender group. Such runs need to be logged and classified correctly. Sender-group runs in particular must be treated like the other sender-group actions, so statistics report them consistently.

The ActionType enum currently ends with StatRecognitionPerformanceClassificationByDoctype. The extension method in ActionTypeExtensions returns true for a fixed set of sender-group-related values, such as RecognitionFromLearningToolForSenderGroup, SenderGroupStatistic, SenderGroupTraining and P3_DokumentenPool. Early-unload training needs two distinct values so the plain and the sender-group variant can be told apart in recorded statistics. I append them at the end of the enum so existing values keep their implicit numbers. That matters if they are persisted as integers, which is probably the case.

Only the sender-group variant belongs in the predicate's OR chain. The plain one must stay outside it, mirroring how SenderGroupTraining differs from ordinary training. Callers that produce these statistics and any mapping or switch over ActionType elsewhere still need a look, so the new values are handled and are not dropped by a default branch. A test should pin down that the predicate is true for EarlyUnloadTrainingForSenderGroup and false for EarlyUnloadTraining. It should also check that the existing enum values keep their numeric values.